Several names in the code say something other than what the code does. In the heater driver, the array that holds each sensor's previous reading is named as if it were only for debug logging. In fact it drives the 3 °C rejection filter for published temperatures. The rotator, autofocus and measured-rate code have similar misleading or misspelled names: a degrees-per-second value is labelled arcsec, "Lastest" is used for "Latest", and a degree rate is labelled microns. These names should match their real meaning and units, so nobody removes or misuses them by mistake.

In the heater driver, `lastTemp_ForDebug` holds one entry per sensor and starts at 10000. Each new `tempC` is checked with `Math.Abs(last - tempC) < 3`. If the check passes, the value goes into `Status.DeltaTHeaterDriver.CelciusArray` and `DateTimeArray`. If it fails, the reading is marked REJECTED. In both cases the array is then overwritten with `tempC`. The array is also printed in the debug string, but its real job is to gate what gets published. The "_ForDebug" suffix invites someone to delete it or to skip the update, and either would break the filter. I'm renaming it to `lastTemp` and changing nothing else. The comparison, the 10000 seed and the update after the check all stay as they are, so the first reading is still rejected and a real step is still accepted on the next poll.

I'm doing the same kind of rename in other files. In the derotation code, `arcsecPerSec` actually holds degrees per second: it is multiplied by 3600 for the ArcsecPerSec status field and passed straight to `Request.Rotator.Rate`. I'm renaming it `degreesPerSec`. `RateMeasuredMicronPerSec` becomes `RateMeasuredDegreePerSec`, and the `LastestResult_*` fields in the autofocus status become `LatestResult_*`.

The status fields are declared elsewhere, so their declarations and every reader, such as UI or logging code, probably need the same rename. I'll rely on the compiler to find any I miss. Behaviour must not change. A useful test feeds a sensor an initial value, then a jump of 3 °C or more, then a repeat of the new value, and checks: reject, reject, accept.